Three problems in the HTML exporter's generated JavaScript need fixing. First, the video update routine takes a Buffer argument but never stores it, so the page never learns how much of a video has buffered. Second, building the audio list throws when a sprite has frames but its item name is empty or missing from the scene's library, which aborts the whole export. Third, in the image viewer's SlideApart and SlideUpApart transitions, each image is scaled with the other image's dimensions, so mismatched images distort mid-transition. All three should behave correctly.

The exporter writes the UpdateVideoJS helper with a literal name, so the name in the output stays exactly that. It finds the Details object by looking up the given id with "Details" appended, then overwrites Position, Duration and Volume. Its signature already declares a fifth parameter, Buffer, but the body never uses it. Whatever calls UpdateVideoJS probably passes a buffer value, and that value is thrown away. The fix is one more generated assignment, Details.Buffer=Buffer, placed after Volume. I'll also update the comment above the block so it lists Buffer among the fields it overwrites. I won't change the signature, because the parameter order already matches how it's called.

In the sound scan, the loop walks each layer's sprites backwards. For every sprite with Count > 0 it indexes MySceneHolder.Library by MySprite.ItemName without checking anything. A sprite can have frames while its ItemName is null or empty, or points to an item that has been deleted or renamed. In that case the indexer probably throws and the export fails. I'll guard the branch with String.IsNullOrEmpty on ItemName and a Library.Contains check. Those sprites then simply aren't treated as sound or music. That is the right result, since there is no library item to give them a type.

I considered wrapping the lookup in a try/catch instead. I'm not doing that, because it would also hide real failures inside the block. I'm assuming Library offers a Contains keyed by name, since it is indexed by name here. That needs a quick check, because if Contains tests for an item object rather than a key, the guard would drop every sprite.

The transitions bug is a plain swap. For SlideApart, the generated code sizes ImgB into the B region (InnerWidth*Tran) but passes Details.ImgAWidth and ImgAHeight. It also sizes ImgA into the (1-Tran) region using ImgB's dimensions. SlideUpApart makes the same swap along the height. Each image then gets the other image's aspect ratio and looks stretched during the slide whenever the two images differ in shape. I'll make each SizeImg call use the dimensions of its own image. The region sizes, the inner layout and the chosen ImageScale function all stay the same. Other transition cases in the same switch probably deserve a look for the same mistake, but I'm only correcting these two.

Edge cases: when both images have identical dimensions, the swap never showed, which probably explains why it went unnoticed. At Tran of 0 or 1 one region has zero size, and SizeImg already gets zero extents today, so nothing changes there. For the sound scan, a sprite with Count 0 is still skipped exactly as before.

For tests, I'd export a scene containing a sprite with frames whose ItemName is empty, and another whose name is not in the library. The export should finish, and neither sprite should appear as audio. I'd check that the generated UpdateVideoJS body contains the Buffer assignment. I'd check that the generated SlideApart and SlideUpApart functions pair ImgB with ImgBWidth/ImgBHeight and ImgA with ImgAWidth/ImgAHeight. Finally, in a browser I'd slide between a landscape image and a portrait image and confirm that neither one distorts.